The race tests keep their helpers private. These are the player car accessor, the driving routine and the prop-clearing routine. New tests that cover the end of a race (continue, revive, win, defeat) cannot reuse them and would have to copy that fiddly driving logic.

In RaceTests, the Car property, Drive and Props are all private statics. Drive holds the thumb as the car reaches the road of its pin. It lets go near that road's perfect point, or never when release is negative, and it runs frames until the done condition holds or time runs out. Props strips the props from the roads that are laid and to be laid, then optionally puts named ones on a turn. A separate end-of-race test class needs exactly these. It has to crash the car by holding with release set to -1 and drive to a score. It also needs a clean road without props.

I'll raise these three to internal rather than move them into a shared base class or a new helpers file. That is the smallest change, it keeps them inside the test assembly, and the signatures and defaults stay as they are. Roads can stay private, since nothing outside needs it. The new tests themselves will exercise the shared helpers, so no separate test is needed for the visibility change.